The supplier-ID update methods in TALDETORResolvePeppolSupplierID (updateCustInvoicejour and updateProjInvoicejour) are hard to read. Every call is cluttered with explicit casts to Common and to object that add nothing. The same clutter shows up across the Peppol connector classes. I want these methods to read like ordinary C#, so reviewers can follow the logic at a glance. The behaviour must stay exactly the same.

Each method opens a transaction and re-fetches the journal with findRecId for update. It then sets TALDETORSupplierId through setFieldValue, calls doUpdate and commits. The logic is fine. The noise comes from wrapping every journal reference in a cast to Common and boxing _supplierId to object before passing it. CustInvoiceJour and ProjInvoiceJour probably derive from Common, so RecId, setFieldValue and doUpdate are reachable directly. The object parameter of setFieldValue accepts the string without an explicit box. Dropping the casts should therefore bind to the same members. I should still confirm that neither table type declares its own RecId, setFieldValue or doUpdate, because a declared member could resolve differently without the Common cast.

I am keeping the findRecId/ttsbegin/ttscommit structure and the trace enter/exit calls as they are. The point is readability, not restructuring. The same simplification belongs in the sibling classes that share the pattern: the clear-supplier-ID methods, the migration batch and the invoice payment-status code. There the redundant casts around Common, exprNode nodes, UInt32 trace line numbers and IDisposable should go the same way. A test should pin down that after each update the journal's TALDETORSupplierId equals the passed value, and that the operation happens within a single transaction.